On the work-breakdown screen, clicking a record in the task grid or the deliverables grid does nothing to the detail panel on the right. It keeps showing whatever it showed before, so users cannot inspect a task or deliverable just by clicking it. A click on a record in either grid should show that record's details in the right-hand section, the same way the screen already displays the selected record elsewhere.

The form already has a routine, PoulateSelectedRecordInRightSection, that takes a grid and fills the right section from its current record. The task and deliverable grids are never wired to it on a plain cell click. I'll add a TableControlCellClick handler for grdWbsTask and another for grdDeliverables. Each one just passes its own grid to that routine. I'm not copying the population logic into the handlers, and I'm not hooking a broader selection-changed event, because a click is the interaction users expect and the routine already handles reading the current record. Each handler gets the same try/catch with gen.WriteExceptionLog that the neighbouring handlers use. A click on a header, caption or empty area may leave no current record, and the routine has to cope with that; I still need to confirm it tolerates it. The handlers also have to be attached in the designer.

While I'm here, I'll remove this class's static selectedSubTasks field and the unused GaldaLor.SynergyPluginAPI using. The selection tables are moving elsewhere. The other control's subtask copy is also going, so anything that still refers to selectedSubTasks needs a look. A test should click a task row and then a deliverable row and check that the right panel shows each record's details. It should also check that a header click does not throw.